The shortcut-building and module-settings code in this installer instruction class uses unclear local names. Some are misleading: the variable named for icons also supplies every shortcut's target path. Others are terse or inconsistent, such as `n`, `cat`, `xd`, `userMod`, `modPath`, and the PascalCase locals `ZLModules` and `UserModules`. Anyone reading or changing the shortcut list, the user-modules migration or the module description file has to decode what each variable holds. Rename these locals so they say what they contain. Nothing the installer produces should change: the shortcuts, the rewritten settings file and the generated ModulesSettings.xml must stay exactly as they are.

In the shortcut method, `InstallProductPath` goes into a local called `iconPath`. That local then feeds both `IconLocation` and `TargetPath` for the GallaNo.exe, GallaNoMCS.exe and Diagnostic.exe shortcuts, all under "Progs". The name covers only half its use. A reader could assume the targets come from somewhere else, or that icons sit in a folder of their own. Its value is the install folder, so I'm calling it `installPath`. The last shortcut, the desktop entry named "Diagnostic", is in a local called plain `shortcut`, while the others are `shortcutMenu` and `shortcutDesktop`. I'll rename it `diagnosticShortcut` so its purpose is clear where it is added to `retVal`.

The settings rewrite loads the document and walks its root's children looking for the first node whose "Name" attribute equals "* User modules". It keeps that node's inner XML and builds a new document: a "GallaNoModules" root with one "Category0" child carrying that name and the copied XML. That document is saved back over `configPath`. With `node`, `n`, `userMod` and `cat`, the flow is hard to follow. I'm renaming them to `settingsRoot`, `categoryNode`, `userModulesXml` and `userCategory`. The comments name `userMod` directly, in "leaves userMod empty" and "An empty userMod produces an empty user category". Those have to change along with the variable, or they'll point at a name that no longer exists.

In the module description method, `modPath`, `xd`, `ZLModules` and `UserModules` become `modulesPath`, `xmlDocument`, `zlModulesNode` and `userModulesNode`. Two of the old names are PascalCase locals that read like types or properties, which is confusing next to real members such as `ProductDescription`. Adding "Node" also separates the XML element objects from the element names "ZLModules" and "UserModules". Those names are written to the file as string literals and must stay as they are.

I'm keeping this to local names only. I'll leave the way `modulesPath` is built alone, even though it uses `InstructionProcessor.InstallPath` plus `ProductDescription.Name`, while the shortcut method uses `InstallProductPath`. Whether the two always resolve to the same folder is a separate question and probably worth a look later. I'm also leaving `root`, `configPath`, `appPath`, `dirPath`, `item`, `filePaths` and the shortcut menu and desktop locals unchanged, since they already read clearly.

The main risk in a pure rename is a clash or a missed use. Each new name has to be unique within its method. `installPath` mustn't shadow a field or parameter with the same name, and I still need to check the rest of the class for that. Every use must be updated, including the object initializers for all five shortcuts and the loop body that fills `zlModulesNode`. Since these are all locals, nothing outside the methods can refer to them. Nothing else should need to change beyond the comments mentioned above.

Tests should confirm the behaviour is unchanged. For the shortcut list, they should check the number of entries, their order, and each entry's destination, name, icon location and target path under the install folder. For the settings rewrite, a sample file containing a "* User modules" category should come out with only that category, as "Category0" under "GallaNoModules" with identical inner XML. A file without that category should come out with an empty "Category0". For the module descriptions, a folder of .cm files should produce "ZLModules" with numbered "Item" children holding the full paths, followed by an empty "UserModules".